Two problems with installment payments (Ratenzahlung). First, when a delete fails, the database connection opened for it is never closed and the transaction object is left behind. Repeated failures can exhaust connections. Every delete should release its connection and transaction, whether it succeeds or throws. Second, when an installment is created or updated in a currency other than the base one, the amount is stored exactly as entered. Stored amounts then cannot be compared or summed with other records. The stored amount should be converted by the currency's factor before saving, on both insert and update.

In the delete method, `cnopen` is declared inside the try block and set from `FIMANDatenbank.conOpen(con)`. `FIMANDatenbank.conClose(cnopen, con)` is called only after `trs.Commit()` on the success path. The catch block logs through `FIMANLogging.WriteErrorLog` and rethrows, so if `BeginTransaction`, `ExecuteNonQuery` or `Commit` throws, the connection this method opened stays open. The `DbTransaction` is never disposed on either path. That is the leak.

The fix is a finally block. I move the declaration of `cnopen` ahead of the try, initialised to false, so the finally can see it. There I dispose `trs` when it is not null and call `conClose(cnopen, con)`. I remove the close from the success path so it does not run twice. Starting at false matters: if `conOpen` itself throws, `cnopen` stays false. Then, as the existing comment says, `conClose` is told that this method did not open the connection. Keeping the close in the catch as well would duplicate it. A `using` block would fight the `conOpen`/`conClose` convention, which closes the connection only when this method opened it. The catch still rethrows, so callers see the same exception, and disposal happens after whatever the catch already does with the transaction. I should check that nothing in the catch disposes `trs` itself, so it is not disposed twice, although a second dispose is normally harmless.

For the amounts, both the insert and the update build the `@BETRAG`/`@Betrag` parameter straight from `this.Betrag`, while `@Waehrung` is saved next to it. I multiply the value by `Helper.WaehrungsFaktor(Waehrung)` in both places so the stored amount is converted the same way on insert and update. Doing this at the parameter keeps `this.Betrag` unchanged on the object. The in-memory value stays what the user entered, and saving the same object twice does not apply the factor twice. Converting in the property setter would risk exactly that double application.

Some things still need a look. The code that reads installments back and fills `Betrag` probably has to divide by the same factor, or the UI will show converted values where it used to show entered ones. Rows already in the table were stored unconverted, so mixed data may need a migration or at least a note. I also need to confirm what `WaehrungsFaktor` returns for the base currency, which should be 1, and for an empty or unknown currency code, so that existing records without a currency are not zeroed or scaled.

Tests should pin down three things. An insert and an update in the base currency store the entered amount unchanged. An insert and an update in a foreign currency store the amount times the factor. Finally, a delete that fails partway through leaves the connection closed afterwards, while a delete on an already-open connection leaves it open.